Tests that share one process do not reliably start with the game's static state a fresh run would have. Today each test clears every writable static to its default and then reruns the type's static initializer. Any static whose starting value is not set by that initializer is therefore lost. The new rule tests set coins, best score and character ownership, and each one needs the same starting state whatever order the tests run in.

Today ResetGameStatics goes over every non-generic type in the GameManager assembly. It sets each static field that is neither literal nor init-only to null or to a default-constructed value. Then it invokes the type's TypeInitializer by reflection. That only reproduces a fresh process if every starting value comes from a static initializer. Statics whose first value is set some other way end up wrong: probably ones filled during startup or by the first scene load, before any test changes them. Rerunning a static constructor by hand can also have side effects and can reassign readonly fields, which a real process never does.

I would rather record what each writable static holds the first time the reset runs, before the first test changes anything. Every later test then gets exactly those values back. I keep the same field filter: literals and init-only fields are skipped, since they cannot change. Arrays are the easy trap. Restoring the same array reference would carry over any element a test wrote in place, so I restore a clone of each array instead. I no longer invoke TypeInitializer at all. The rule tests can pin this down. One test sets Coins, HiScore or ownership and another asserts defaults such as "billy" owned and "char_frog" not. Both should pass in either order.